The ToolType enum that C# code uses is being renamed so that every member uses one PascalCase form. Today members like the smudge pickup tool are still spelled in lowercase. Code in this file must use the new names so the project still compiles.

This file switches on ToolType in two places. One sets the header and try-it text for each tool's controls panel. The other picks the reset toast string. In both, the smudge pickup tool is still referenced as ToolType.pickupBrush. Other cases in the same switches already use PascalCase names such as PixelBrush. The enum is moving to PascalCase everywhere: elsewhere, kNone, ToolTypeMarker and boom become None, Marker and Boom. So the lowercase name will stop resolving once the enum changes. I rename both references to PickupBrush and keep the case bodies as they are, so the same localized strings (GEM_SMUDGE_CONTROLS_HEADER, GEM_SMUDGER_RESET) still appear for that tool.

Some other enums, such as TransformStateType, MotionTransformType and SaveSource, are being renamed in different directions, so I should not assume one rule across all of them. The rest of this file probably still needs a search for leftover old ToolType spellings. There is no change in behaviour to test; a clean build, plus a check that the smudge panel header and reset toast still show, is enough.